In SoundLibrary, set_volume takes two parameters named v1 and v2, so callers cannot tell which is the sound level and which is the music level. load_sound also computes an extension and filename that it never uses. This is a readability cleanup with no change in behaviour.

Right now set_volume(int v1, int v2) maps v1 to sound_volume and v2 to music_volume. Each value is divided by 10 when positive and set to 0 otherwise, and then MediaPlayer.Volume is set to music_volume. The doc comment describes the 0 to 10 mapping but never says which argument is which, so a caller could easily pass them in the wrong order. Renaming the parameters to sound_level and music_level makes the order clear. The arithmetic and the zero-clamping stay exactly the same. Positional callers keep compiling, but any call that uses named arguments v1 or v2 would break, so that still needs a check.

In load_sound, the locals extension and filename come from Path.GetExtension and Path.GetFileNameWithoutExtension. Neither is used in the branch that follows. It is probably worth confirming that nothing further down the method reads them before I drop both. Removing them does not affect results, because the Path calls have no side effects.

A test should confirm the volumes are unchanged. It should check that set_volume(7, 3) gives sound 0.7 and music 0.3, and that negative or zero inputs give 0.